The source tokenizer mishandles two things. A comparison written as `<=`, `>=` or `!=` can be read as an assignment with `=`, leaving a stray `<`, `>` or `!` on the left side. Separately, `for` blocks are not recognised as scopes, unlike `if`, `while` and `switch`. Both should tokenize correctly so that scripts using them parse as intended.

In SourceExpressionTokenizer, assignment detection walks the operators in `assignments` from longest to shortest, splits the source on each one, and treats exactly two parts as an assignment. If the operator list contains no `<=`, `>=` or `!=` ahead of plain `=`, probably the case, then `a <= b` splits on `=` into `a <` and ` b`, and the comparison becomes an assignment. I'll add a guard that rejects the `=` split when the left part ends in `<`, `>` or `!`, so the expression falls through to later parsing. I prefer this to adding comparison operators to the assignment list, because they are not assignments. The regex checks only the last character, so whitespace before the `=` would not trigger it. Is `==` already safe? That still needs a check, since splitting on `=` would give three parts.

In SourceTokenScopeTokenizer the keyword switch maps `if`, `while` and the other keywords to scope types, but `for` has no entry. I'll add one using `SourceToken.ScopeType.For`, and I need to confirm that enum member exists. Tests should show that `x <= 5` is not an assignment, that `x = 5` still is, and that a `for` block produces a For scope.